The Browser test helper scrapes a page's ASP.NET hidden fields (such as __VIEWSTATE and __EVENTVALIDATION) in two places: once when posting a normal form back and once when posting the upload form. Each place carries its own copy of the same regular expression and HTML-decoding step. If the markup the pattern expects ever changes, both copies have to be found and fixed identically, and it is easy to miss one. The scraping should live in one place, so that both postbacks are guaranteed to send the same hidden fields, decoded the same way.

Right now Post builds its list of key/value pairs by running Regex.Matches over Prior.Body with the pattern for hidden inputs whose name starts with two underscores, HTML-decoding each value. Upload runs the very same pattern over Form.Body and adds each match straight into a MultipartFormDataContent as a StringContent. The two loops are copies of each other, and nothing ties them together. A fix to one, say a different attribute order or a new escape, would quietly leave the other behind.

I'll pull this into a private shared function that takes a Page and returns a List of KeyValuePair(Of String, String), with names from group 1 and decoded values from group 2. A list, and not an IEnumerable, is the right return type because Post keeps appending the user fields and the button to it. Returning a fresh list on every call means Post can mutate it without side effects. Upload then simply iterates the pairs and adds Value under Key. I'm using Select directly on the MatchCollection, which needs a framework where MatchCollection implements IEnumerable(Of Match). Post already calls Fields.Append, so LINQ is in use, but the target framework probably needs a quick check. If it doesn't qualify, I'd add Cast(Of Match) first.

Behaviour should not change. The pattern and the decoding are the same, and the order still follows the page markup. Hidden fields still come before the posted fields in Post and before txtFolder, btnUpload and MyFile in Upload. A page with no hidden inputs yields an empty list in both paths, as before. The existing tests that post forms and upload files through this helper should keep passing as they are. A small check that a page containing an encoded __VIEWSTATE value comes back decoded would pin the shared behaviour down.